The wheel collision logic still reads gear state and airspeed from the LandingGear and Aircraft components. The aircraft now keeps that state on FlightSystem, so landing and gear-up crash detection has to use FlightSystem. Touching the runway slowly with the gear down, or reaching the final checkpoint, must still count as a landing.

Once takenOff is true, a wheel touching something counts as a landing in two cases. One is a "Runway"-tagged object touched while LandingGear.GearDown is true and Aircraft.GetAirspeedKnots() is below 80. The other is any object named "FinalCheckpoint". Before takeoff, any contact while GearDown is false goes into the crash branch. The first check calls GetComponentInParent for LandingGear and Aircraft, and the second calls it for LandingGear only. The aircraft's state now lives on FlightSystem, so these calls should read FlightSystem.landingGearBoolean and FlightSystem.airplaneSpeed instead.

I keep the existing precedence, where && binds tighter than ||, so FinalCheckpoint still counts as a landing whatever the gear or speed. The threshold stays strictly below 80. I'm assuming airplaneSpeed is in knots like the old getter; that still needs a look. The parent object also needs a FlightSystem, or GetComponentInParent returns null. A test should cover five contacts: a slow gear-down runway touch lands, a fast one does not, a gear-up runway touch does not, the checkpoint always lands, and a gear-up contact before takeoff takes the crash path.